A PSD character set to vowel lip sync priority still moves its mouth only by the voice volume. The file's mouth layers open and close with loudness, and the vowel being spoken never picks the mouth. Voices whose speaker supplies lip sync data should show the layer for the vowel spoken, and a silence layer between vowels. Voices without that data should keep opening the mouth by volume. Under volume priority, a file that has only vowel mouths should still animate instead of staying shut. This matters because the vowel-priority setting currently does nothing visible.

Today the PSD tachie source picks the mouth in one place. After forcing the volume to 1 or 0 for the always-open and always-close modes, it loops over `GetActiveMouthAnimations` and replaces each animation's first layer with the layer at `Math.Round(volume * (Count - 1))`. That loop never reads the mouth mode, so `VowelLipSyncPriority` draws exactly like volume priority. The source has no vowel to use anyway: `TachieSourceDescription` carries only the voice volume.

The fix starts upstream. The tachie item source has to work out the current vowel from the voice's lip sync frames. Those frames come from the AIVOICE, CeVIO AI and custom voice pronounces, at the voice's content offset and playback rate. It passes a `HasVowels` flag and a nullable `MouthShape` into the description, where null means the frame falls between vowels. The PSD file settings also need a list of vowel mouth animations, each keyed by a layer with a layer per vowel plus a silence layer, and an active-filter like the existing one. I'll pull the mouth choice out into a static method taking the layers, settings, mode, volume, the flag and the vowel. That keeps it a pure function on a layer list, so it can be tested without a bitmap.

The rule is this. Use the vowel animations when the voice has vowels, the file has active vowel animations, and either the mode is vowel priority, or the mode is volume priority and there are no active volume mouths. Otherwise fall back to the volume loop. I'm not blending the two sets. When vowels win, the volume mouths simply aren't touched, so their first (closed) layer stays in place. A null vowel maps to the silence layer rather than the key layer. A voice that gave no lip sync data must still open by volume even under vowel priority, or such voices would freeze the mouth.

The test should pin these cases down. Under vowel priority, a vowel picks its layer and null picks silence, while the volume mouth stays closed. Without vowels, the mouth opens by volume. Volume priority ignores vowels when volume mouths exist. Volume priority uses vowels when the file has only vowel mouths.